When a ticket reply is sent, the web service builds the outgoing email with MimeKit and drops it as a .eml file in the outgoing spool directory. This message should instead be built with the Abderaware MIME library, so that this path no longer depends on MimeKit. The spooled file must look the same as today: a plain-text body, or multipart/alternative with plain and HTML parts. It must keep the same pre-encoded bodies, charset and transfer encoding. It must also keep the ticket-numbered Subject, From, Reply-To, To, Date, a unique Message-ID, and the x-st-department, x-st-recipients and x-st-replyid headers.

Right now the reply path picks between a single text/plain MimeKit part and a multipart/alternative holding plain and HTML parts. It wraps that in a MimeMessage and writes it with WriteTo to a random .eml name under SpoolDirectoryOut. Two private helpers exist only to stop MimeKit from re-encoding text that EvbeDex.Common.Text.Encoder has already encoded. EncodedTextPart pushes the encoded body as raw ASCII bytes and stamps the charset and transfer encoding the Encoder chose. EncodedHeader sets a raw header value so RFC 2047 words and address lists go out as they are. Every header is put in through Headers.Replace, apart from the three x-st headers, which use Add.

To move to Abderaware, I build an Abderaware.Net.Mime.Message from the start. For HTML it is a "multipart"/"alternative" message with two Part objects added to Parts. Otherwise the message itself is "text"/"plain". Each text entity gets the encoded string as Body. I remove any charset that ContentSubtypeParameters already holds and add the Encoder's encoding.BodyName. I set the Content-Transfer-Encoding header explicitly: "quoted-printable" when the result's transferEncoding is QuotedPrintable, and "7bit" otherwise. That matches the two-way choice EncodedTextPart makes today.

The code suggests keeping a helper shaped like EncodedTextPart and pointing it at Abderaware types. I'd rather not, because in the plain case the settings go on the Message, not on a Part. A shared helper would depend on a common base type that I have not confirmed. Writing the four steps inline for each entity is repetitive but makes no guess about the type hierarchy. The MimeKit-specific EncodedHeader has no counterpart either. Subject, From, ReplyTo, To and Date become plain property assignments holding the same already-encoded strings. Date comes from Rfc822DateTime.ToString(DateTime.Now) in place of MimeKit's DateUtils on DateTimeOffset.Now. Message-ID and the x-st headers become Abderaware Header objects added to Headers. Once both helpers have no callers I delete them. The MimeKit package reference can probably go too, but other files need a check before it does.

There are a few edge cases to check. The first is whether Abderaware writes Subject, From and To exactly as given, or re-encodes strings that already hold RFC 2047 words. That is the same trouble the raw-header helper was there to avoid. The second is whether a new Message creates a default Message-ID or charset on its own. Today's code replaces them. My version removes the charset first and then adds, but Message-ID is only added, so I need to confirm it does not appear twice. The third is that local time through Rfc822DateTime must still carry a correct zone offset. The domainInFromAddress fallback to "" is unchanged, so a Message-ID with no domain part still comes out as a bare GUID in angle brackets.

The Abderaware message holds resources, so I call Dispose right after WriteToFile. The rest of the method stays as it is. That covers the result's RequestResult being set to the ticket number, the GetRecipientsXHeaderValue call, and the spool filename scheme.

A test should send both an HTML and a plain reply and parse the spooled .eml. For each, it should check the top-level content type. For the HTML case, the two parts should come in plain-then-HTML order. Each text entity should carry the charset and Content-Transfer-Encoding chosen by the Encoder, and its body bytes should equal the encoded string. The Subject should start with "[ticketnumber] ". From, Reply-To, To and Date should be present once each and unchanged when they hold non-ASCII names. There should be exactly one Message-ID and the three x-st headers with the department ID, recipients and message ID.